The X11/XTest helpers in UIControlsTests can only be used inside that class. Those helpers open the display, make a form the active window under Xvfb, pump a real message loop and send keys through XTest. New UI test classes need the same helpers: one for subsystem menus and one for input guides. Without access, each class would copy the P/Invoke declarations and open its own display connection. The helpers should be reachable from other test classes in the same test project, with no change to how the existing UIControlsTests tests behave.

Today UIControlsTests declares its libX11 and libXtst imports as Private Shared. That covers XOpenDisplay, XInternAtom, XDefaultRootWindow, XChangeProperty, XSetInputFocus, XKeysymToKeycode, XFlush and XTestFakeKeyEvent. The display handle X, opened once through XOpenDisplay(IntPtr.Zero), is also private. So are the helpers built on these. NewForm shows a FormBase and gives it focus. Pump runs a real ApplicationContext loop for a set number of milliseconds, because Mono's DoEvents skips key pre-processing. Key sends one XTest event and pumps 50 ms, and Press is a key down followed by a key up. The comment explains why XTest is used at all: Mono's SendKeys turns F-keys into letters.

New test classes for menus and guides need exactly this machinery. GuideTests wants NewForm, Pump and Press as they are. MenuTests needs lower-level access. It has to set _NET_ACTIVE_WINDOW and input focus itself on an arbitrary Form such as a MenuBase subclass, not only on the FormBase that NewForm creates. It also sends keys with its own loop that calls DoEvents, because a key there may open a modal dialog, and Pump's loop would then lose its exit. So that class reaches the raw imports and X directly.

I could move everything into a separate shared helper module. But the helpers already live in UIControlsTests and are tuned for Xvfb, and the smallest change is to widen their access from Private to Friend. Friend keeps them inside the test assembly, which is enough, since every consumer is another test class there. Sharing X also keeps one display connection for the whole test run instead of one per class. XOpenDisplay stays Private because no other class needs to open a display.

The key-symbol constants (XK_Shift, XK_Return, XK_F5, XK_KP_Multiply) stay Private. Other classes may need their own keysyms. GuideTests passes character codes through AscW, relying on the fact that a digit's keysym is its character code. Any class that needs F-keys would declare its own constants or these could be widened later. That probably still needs a look once the menu tests settle on which keys they press.

One edge case matters. X is a Shared ReadOnly field, so the display opens when UIControlsTests is first initialised. MenuTests imports the class under the alias U and touches U.X through its static members, which triggers the initialiser, so access from another class still opens the display lazily. Parallel test execution across classes could interleave XTest events on the shared display. Whether the test runner serialises these classes still needs checking. If it doesn't, they should share a non-parallel collection.

Nothing in UIControlsTests' own behaviour changes: the signatures and bodies stay as they are, and only the access modifier differs. The existing UIControlsTests tests should pass unchanged. The new tests are the real pin-down. The menu test should see F2 delivered to its handler and buttons opening their forms. GuideTests should see a guide pop up on focus, narrow as digits are typed, and report the chosen code on OK and nothing on Cancel. Together these confirm the shared helpers deliver real keystrokes to the focused window from outside their declaring class.